Several multi-folder behaviours go wrong. The synced-folders panel's counter shows the number of ordinary multi-folders instead of synced ones. When applying to several folders is stopped by the integrity check (for example, a chosen emblem image was deleted), the main window stops reacting to later destination changes. Dropping a mix of folders and a plain file onto the synced panel loses the folders dropped before the file. The cloud-update notice shows the whole path instead of the folder name when the path uses forward slashes. All four should work, and tests should pin them down.

Today MultiCarpetaSinc declares ActualizarMarcador and ActualizarEstado with `new`, so they only hide the base methods. The base constructor and base methods call Multicarpeta.ActualizarMarcador, which counts Config.ListaCarpetas, so the synced panel's etiquetaCantidadCarpetas ends up showing the wrong list's count. Hiding suggests leaving it and calling the derived version from more places, but every base call site would have to be found and kept in sync. I'd rather make both methods virtual in the base class and override them in the synced panel. Then the label counts ListaCarpetasSinc wherever it is refreshed from.

AplicarMulti sets Config.AplicarMulti = true before Programa.VerificaIntegridad. When the check fails it returns without clearing the flag, and the main window then behaves as if a multi-apply were still running. Setting the flag only after the check passes fixes this and needs no extra cleanup on that path. For the test I'll break an emblem by setting Config.NombresEmblemas[4] to a missing file, apply, and expect Programa_ErrorImagenEliminada. After restoring it, I'll set CarpetaDestino to "/proc" and expect CustomFolder_SinPermiso, which shows the main window is still following its destination. Then I reset the destination to a valid folder before the real apply.

In the synced panel's ArrastrarObjeto, Config.AgregarCarpetaSinc runs only at the end of a loop that finishes. When the loop returns early on an item that is not a folder, the folders already loaded are never saved. I'll record ListaCarpetasSinc.Count before the loop and call AgregarCarpetaSinc in a finally block only if the count changed. That covers the early return and the catch, and skips the save entirely when nothing was listed. The test drops a lone PNG and asserts that cfsinc.xml is not created. It then drops a, b and the PNG and asserts that both folders are in the xml, including a's existing icon.

Finally, the TimerCloud notice cuts the folder name at the last backslash only. On slash-separated paths, such as the ones the tests create, posicion is -1 and the whole path is printed. LastIndexOfAny over backslash and slash handles both forms and still gives the full string when neither is present. The test should check that the notice contains the folder's own name on a line by itself, between Environment.NewLine separators.